In the watch-count loading code, the parsed stored date sits in a variable called `result`, which says nothing about what it holds. It should have a descriptive name, so the daily reset check reads clearly and is easy to maintain. Behaviour must not change.

When the saved "watchCount" string exists, the code deserializes it into a WatchCountData and parses its Date field with DateTime.TryParse. The output variable is `result`. Right after that, DateTime.Compare checks it against DateTime.Now.Date. If the stored date is earlier than today, daylyWatchCount is set to 0. If it is today or later, the stored count is kept. A reader has to trace back through the TryParse call to learn that `result` is the stored date. I'll rename it to `savedDate` in the declaration, the out argument and the comparison. That matches the descriptive renames being made in the other managers in the same pass.

This is purely a rename. The comparison operator, the `< 0` threshold, and the behaviour when parsing fails all stay exactly as they are. I'm leaving the oddly spelled daylyWatchCount alone because it is probably referenced elsewhere. There is nothing new to test. Any existing checks for the reset (a past date gives zero, today or a future date keeps the count) should still pass unchanged.